ReplyException names its two parsed pieces of a server reply "command" and "argument", accessed through Command() and Argument(), though the docs call them a status code and its description. Callers reading an error reply misread what they get. Rename them so the code reads like the docs.

Today ReplyException splits the reply line on whitespace with a limit of 2. The first word goes into a field called command, and the remainder, if there is one, goes into argument. Both fields start from LookupTables.c(). The XML docs already say "Gets status code" and "Gets status code description", so the names Command() and Argument() contradict their own summaries. The reply reader code around it is being given readable names at the same time: AddCompleted, ReadLine, GetLine, GetError. These accessors should follow that Get-prefixed style too, so I am choosing GetStatusCode() and GetStatusText() over bare property-like names.

The behaviour does not change. A one-word reply still leaves the text at its initial value, and I am updating the comment to say so. Any other callers of Command() or Argument() need a look and an update. A test should check that "-ERR invalid user" gives the code "-ERR" and the text "invalid user", and that "-ERR" alone leaves the text at its default.